The PC Fast optimization run has several problems. Pressing Parar in the progress window does not stop anything: every remaining step still runs. The "Aplicar preferências de privacidade" step applies the wrong group of settings. The CPU, GPU and gaming-extras steps are not properly wired up. The panel also no longer builds against the current hardware-analysis types.

The wanted behaviour is:
- Parar, or closing the panel, halts the run before the next step and ends it as "Atenção".
- Steps that already ran stay restorable.
- The privacy step applies the privacy settings.
- The GPU step reuses the adapters found during detection.

Today the run builds an array of named steps and walks it in a foreach. Before each step it logs "Fazendo …" and updates progress. Nothing in that loop looks at the progress window, so the Parar button only records the request and disables itself. The window keeps its request in a volatile flag, written on the UI thread and read by the steps on a pool thread, but nothing reads it yet. My fix is to check the flag at the top of each iteration, alongside the panel's `fechada` state. I read `execucaoJanela` into a local first, because the field can be replaced or cleared from the UI thread while the loop runs. If either signal is set, I return. That leaves `concluiu` false, so the existing end-of-run handling reports "Atenção" and the comparisons already collected survive for restoration. I am not trying to cancel a step that is already running. The window's own text says Parar interrupts the next steps, and aborting mid-write to the registry or a service would be worse than finishing it.

The privacy step passes "Personalizados" to ConfigurarCategoria. That looks like a copy slip: the label promises privacy, so it should pass "Privacidade". I should confirm that this category name exists wherever the categories are defined.

The detection step still uses the old analysis types and calls `DetectorSistema.Analisar()`. The hardware model is now `HardwarePc`, with the verdict in `AnalisePc`. The entry point is `AnaliseLocal.Analisar(HardwarePc.Ler(), log)`, which takes the log so it can report what it decides. In the new model `Gpus` is a string array, so the summary line has to use its `Length`. The integrated and dedicated counts keep their names, so the precedence logic beside them needs no change.

The step list refers to AperfeicoarEnergia, AplicarSelecaoGpu and AplicarPerformanceExtras, so those have to exist in this partial.

- **Energy:** I have it delegate to `ExecucaoOtimizacao.AplicarEnergia`, passing this panel and the analysis, rather than writing a second copy of the power-plan logic. That method already falls back to the built-in rules when detection threw and `analise` is still null.
- **GPU:** The step passes `analise.Hardware.Placas` to AplicarGpuConhecida, so it doesn't query WMI twice. It calls `Sistema.Gpus()` only when `analise` is null.
- **Gaming extras:** This is just the "Jogos" category.

The energy and GPU helpers accept `comparacao` so their signatures match the step lambdas, although they don't use it yet.

This partial also holds a full copy of ExecutarOperacao, while another partial of Painel declares the same method. Two definitions cannot coexist, so I remove this one. Since the callers here rely on optional arguments, the remaining declaration has to carry the defaults. The comments here that describe its outcomes then need to match the remaining version. The text on the diagnosis throw should now say the operation ends as "Falha" and that the after-measurement and comparison are still shown. The text on the service-state timeout should say the list is still refreshed. I need to re-read the remaining ExecutarOperacao to confirm both statements before committing the wording.

Tests should cover the following:
- If Parar is set during step k, step k+1 never starts and the run ends with `concluiu` false.
- If the panel is closed before any step starts, the first step does not run.
- The privacy step invokes ConfigurarCategoria with "Privacidade".
- The GPU step uses the detected adapters when analysis succeeded, and queries the system when it failed.
- The energy step does not throw when `analise` is null.
- The hardware summary reports the GPU count as the array length.